The skin-offer selection in PopupSkinOffer is hard to follow because its two candidate lists and random indices carry meaningless names like list_1, list_2, rand1 and rand2. Someone reading it has to work out from the filter conditions which list holds affordable skins and which holds all locked skins. Please make the names say what each collection and index means, so the two-stage choice is obvious at a glance. The behaviour must not change.

The method first builds a list of skins whose m_PriceCoin is at most the user's coin balance from GameConfig.GetCoin() and that BallSkinManager.IsUnlockSkin reports as still locked. If that list is non-empty, it picks one with UnityEngine.Random.Range and stores it in m_SkinOffer. Otherwise it falls back to a list of every locked skin and picks from that. The names list_1/rand1 and list_2/rand2 only give the order of the two stages, not their meaning. That matters here because the first list is a subset of the second, so the two are easy to mix up.

I'm renaming them to affordableSkins with affordableIndex, and lockedSkins with lockedIndex. I'm only renaming and not pulling the shared loop into a helper, since the goal is readability with no behaviour risk. Every condition stays exactly as it is. That includes the inclusive comparison where a price equal to the balance counts as affordable, the exclusive upper bound passed to Random.Range, and the fall-through when every skin is unlocked. The variables are local, so nothing outside the method should need updating, though a quick search for the old names is cheap. Any test should still show that an affordable locked skin is preferred, that the fallback picks from the locked skins, and that a skin priced exactly at the balance is included.